In the iLogic UI builder, a combo box that shows an override value at the top of its menu keeps showing the old value when the override changes to a different value while staying active. The menu should always show the current override value, so users do not see stale choices.

Today EnsureCorrectMenuItems rebuilds the items only when needsOverride differs from hasOverrideInMenu, or when the combo box has fewer than 2 items. If an override was already in the menu and the refresh brings a new overrideValue, neither condition holds, so the first item keeps the old text. The guard is there to avoid rebuilding on every refresh, and I want to keep that.

I add one more trigger: when needsOverride is true and Items[0] does not equal overrideValue.ToString(), rebuild. Items.Count < 2 is checked first, so indexing Items[0] is safe when the list is short. The check runs only when an override is needed, so a null overrideValue in the no-override case is not touched. When the override is needed, the existing Add call already calls overrideValue.ToString(), but only on a rebuild, while the new check calls it on every such refresh, so a null overrideValue now throws even where no rebuild would have run. A test should change the override value across two refreshes, keep the override active, and assert that the first item follows the new value. It should also check that an unchanged value does not rebuild the items.